The marquee code casts `m_TextMultLang` to `MultLangBehaviour` each time it looks up the "MarqueeText" label, both when it stores the format template and when it writes each formatted message. These casts add noise and hide the field's real type. The lookups should read directly, with the marquee showing the same text as before.

At initialization the marquee reads the "MarqueeText" label's original text into `m_defualtText` to keep it as a format template. Later, in the play loop, it writes `string.Format(m_defualtText, _name, _team, _cheerUpTime)` back into that same label. Both places reach the label through `(m_TextMultLang as MultLangBehaviour).FindLabel(...)`. If the project builds with the casts gone, `m_TextMultLang` is probably already typed as `MultLangBehaviour` or something that exposes `FindLabel`. I still need to confirm its declaration. If so, the `as` does nothing.

I'm dropping the cast at both call sites rather than caching the label in a field, because that keeps the change small and behavior identical. A silent `as` that returned null would have failed the same way as a direct call, so nothing changes on the failure path either. A quick check that the marquee still shows the name, team, and cheer-up time in the label is enough.